The inverse gravity block does not behave like inverse gravity. Each physics step it just flips its velocity, so it jitters back and forth and hovers near where it started instead of moving. It should fall upward, speeding up like a normal body falling down, and it should do this whether or not the body's own gravity is enabled. The test should describe and check that behaviour.

Right now `InverseGravityScr.FixedUpdate` multiplies `rigidbody.velocity` by -1 every fixed step. A block starting with an upward speed of 1 therefore keeps reversing direction. It ends at the same speed it started with and stays within a few hundredths of its start height of 20, which is what the current assertions in the water drag test accept. Reversing the sign of the velocity is not the same as gravity pointing the other way. It ignores gravity completely and produces oscillation, not acceleration.

I'll apply an acceleration opposite to `Physics.gravity` with `ForceMode.Acceleration`, so mass doesn't matter. The catch is `useGravity`. If the engine already pulls the body down, I have to push with -2g so the net result is -g. If gravity is off, -g on its own is enough. Simply turning gravity off and adding -g would also work, but it would quietly change a setting on the body.

The test gets a new name. It should check that after four steps the block's vertical velocity is 1 minus four times `Physics.gravity.y * Time.fixedDeltaTime`, to four decimals, and that the block has risen above 20.03.